Two Datafox lookups give the wrong result at their edges. A search for transponder badges limited to the selected terminals, with no terminal selected, should find nothing. A capped search of archived device records should keep the newest records, not older ones. Both results feed what users see and act on, so the edge cases need to be correct and covered by tests.

The existing Datafox tests cover the ordinary paths. One lists transponders through the storage, and the other loads archived table sets through the service and checks that a later record is closed for a missing end. Neither test touches the edges in question. For ITransponderStorage.SearchForTransponder with Context = ValidFor.ValidForSelected and no terminal on the search object, the query probably ignores the terminal filter when the list is empty or builds an empty IN clause. It should treat an empty selection as matching nothing. For IDeviceLogService.LoadArchiveTableSets with a cap, the limit is probably applied before the newest-first order, or with the wrong sort direction.

Any fix belongs in the storage and service code, which I still need to look at. I would make the empty-selection case return early rather than loosen the query. The ordering must be applied before the cap. In the existing test methods I add two assertions that reuse their data. One checks that the storage search with a TransponderSearchStub holding only that context comes back empty. The other checks that a search on db.Connection capped at one record returns exactly one record whose LoggedTime equals the later timestamp, next. I resolve both components through IoC.Kernel, which needs the interfaces namespace import.